Items aligned to the bottom of a layout area appear at the area's top-left corner instead of against its bottom edge. The space reserved for them is still taken from the bottom, so item and reserved space disagree. Bottom-aligned items should sit flush with the bottom edge, mirroring how Right alignment already works.

In the alignment switch, the Right case computes itemLocation as availableBounds.Right minus contentWidth at availableBounds.Y, so the item's right edge lands on the area's right edge. The Bottom case, however, just uses availableBounds.Location. It still reserves its strip with RectUtils.CutFromBottom(availableBounds, requiredHeight), so the item is drawn at the top while the space it claims is at the bottom. The existing comment even says only Right moves the item off the corner, which is exactly the gap.

The fix mirrors Right: X stays at availableBounds.X and Y becomes availableBounds.Bottom minus contentHeight. I use contentHeight rather than requiredHeight, just as Right uses contentWidth, so any difference between the two stays on the inner side. The comment must lose its "only Right" claim. A test should lay out a Bottom item in an area whose height exceeds its content and check that the item's bottom equals the area's bottom and that its X matches the area's left edge.